The battle state machine still uses the old skill model, with a skill type nested in the skill class and a target compared against an enemy counter enum. Skills now carry a top-level skill type and a side they aim at. The battle code must work with them so special-move effects and target choice keep behaving correctly.

In the enemy-turn sequence the state machine sets `battleStateData.isInvocationEffectPlaying` before `PlayInvocationEffectAction` and clears it afterwards, but only when the current skill's type is the nested `SkillStatus.SkillType.Invocation`. Further down, target search picks `battleStateData.playerCharacters` when the skill's `target` equals `Enemy.CounterRelativeType.Same`, and otherwise the enemies. The new `SkillStatus` class exposes `skillType` as the top-level `SkillType` (Attack, Deathblow, InheritanceTechnique) and `target` as `EffectTarget` (Enemy, Ally, Attacker). Neither old comparison fits those types anymore. The special move with its own cut-in is now `SkillType.Deathblow`, so that is what gates the flag. The old target comparison was unclear, so I read intent from the new meaning: a skill aimed at the opposing side searches the player characters. That probably assumes the acting character here is an enemy, which I still need to confirm.

I keep the two-way branch rather than reusing `GetShouldBeChosenTarget` per character. That keeps the change small. Ally and Attacker skills fall through to the enemy list, which fits an enemy actor. Tests should check three things. The invocation flag is set and cleared only around Deathblow skills. An Enemy-targeted skill searches players. Ally and Attacker skills search enemies.